When a notification entry list inherits from a parent list, ids that exist only in the parent are dropped, so those parent notification settings never reach the child. The inheriting list should also carry over parent-only entries, so that inheritance reflects everything the parent defines.

Right now `InheritFrom` goes through this list's own entries. For each id it looks up the parent's entries with `TryGetValue` and, on a match, calls `CombineInherited`. Ids present only in the parent are never visited, and the doc comment says so plainly. The effect is that a child with no entry for some id gets nothing from the parent for it, which defeats the point of inheriting. I'll keep the merge loop as it is. After it, I'll walk the parent's `Entries` and add any key that `Entries` lacks, then update the summary to say parent-only ids are added as the parent has them.

Doing this as a second pass after the merge matters. Adding first would make the merge loop call `CombineInherited` on an entry with itself. The added entries are the parent's own `NotificationEntry` objects, not copies, so a later change to one would show in both lists. Probably that is fine for read-only inheritance, but it is worth checking. A test should cover three cases: shared ids still get combined, parent-only ids show up in the child, and child-only ids are left alone.